Two filter tests for the packing boxes codebook each repeat the same setup by hand. They register a "PackingBoxCode" string constraint for the codebook's module in DSG_Filters_Constraints, then build a FilterManager over the host's infrastructure. Any further filter test would have to copy this block again, and the copies could drift apart, for example in the SQL, the data type or the order of the steps. I want this setup to live in one place inside the test class, so that new filter tests can reuse it. The tests' behaviour and assertions should stay exactly as they are.

Today, the test that filters for codes starting with "B1" and the test with the OR level for "B11" and "B05" both set up their filter the same way. Each one calls host.Core.DBEngineMod.ExecuteNonQuery with an INSERT into DSG_Filters_Constraints, passing the module id as @m, the name 'PackingBoxCode', the type 'System.String' and bitParamSearch false. Only then does each one construct a FilterManager from host.Infrastructure. Both tests then take manager.GetConstraints(module).Single() as the constraint for their SelectConditions.

I plan to move this into a static helper in the test class. It takes the CodebookHost and the module Guid, inserts the row, and returns the new FilterManager. I have it return the manager instead of only inserting the row because the order matters. The manager is created after the row exists, and it probably reads the constraints from the database. If the insert and the construction sit together in one call, no caller can build the manager first and get an empty constraint list. The module id stays a parameter. Each test already computes it with BaseCodebook.TypeModuleID and still needs it for the Filter's ModuleID, so the helper should not work it out a second time.

One edge case: the helper inserts a new row every time it runs. If a test called it twice for the same module, the Single() call in the tests would throw. Each test should therefore call it once, as both tests do now. The SQL text, its parameter and the tests' filter levels and assertions stay as they are, so the tests check exactly what they checked before.

Nothing outside this test class has to change for the move. The OrderStates setter elsewhere now clears the previous OR group by setting itself to null before it applies a new selection. That is a separate concern, and it may later get tests that want similar setup. For this step, it is enough that both existing filter tests still pass unchanged after they switch to the shared setup.